In PermissionsManagementViewModel, the private backing fields `isReadonly` and `selectedAclItem` use plain camelCase. The rest of the codebase's convention is an underscore prefix for private fields. Making these fields follow that convention keeps the class consistent and easier to read, with no change in behaviour.

The class keeps two private backing fields, `isReadonly` and `selectedAclItem`. The public properties `IsReadonly` and `SelectedAclItem` read and write them, and each setter raises `OnPropertyChanged` with `nameof` the property. The names differ from the property names only by case. That makes it easy to confuse the field with the property, and it breaks the underscore-prefix convention for private fields. I rename them to `_isReadonly` and `_selectedAclItem` and update every reference inside the class.

Both fields are private, so nothing outside the class can depend on the old names. The property names and the strings passed to `OnPropertyChanged` stay the same, so bindings keep working. I still need to check the rest of the class, for example `Initialize`, and any partial parts for uses of the old names, so that nothing is left uncompiled. A test only needs to confirm that the setters still store values and raise `PropertyChanged` with the same property names.